When the shift-supervisor checks find a manipulated log file or data file, the station shows the "Sperre" message and closes the form, but the test run still starts afterwards. The same happens when the supervisor setup fails, for example on an empty or non-numeric order quantity: "Fehler Nr:8484" appears and testing begins anyway. A station that reports itself as locked, or that could not set up the supervisor checks, must not test any unit. The test loop should start only when every supervisor check has passed, or when no supervisor checks apply.

The method runs the supervisor block when `schichtfuehrer` is set. It checks the log file and then the data file, looking at `datei_geloescht`, `hash_manip` and the `retunr` result. Each failing branch shows a lock MessageBox and calls `this.Close()`, and some also close `schichtfuehrer_meldung` first. None of these branches leaves the method. `Close()` returns to the caller, so control falls through to the end of the block and into `pruefung_neu()`. The catch has the same gap: it shows "Fehler Nr:8484" and carries on. The comment at the end even says the loop is entered after the checks regardless of their result. So a locked station still begins testing.

My fix is an early `return` right after each `this.Close()` in the lock branches, and one after the 8484 message in the catch. I could instead set a flag and guard `pruefung_neu()` with it, or put the call inside an else. Both need every branch to set state correctly and make the long nested block harder to read. A return at the point where the decision is made is the smallest change and leaves no path that can forget to stop. I am also updating the two comments. The quantity comment will say that no unit is tested after the error, and the final comment will say the loop runs only after the checks pass.

Edge cases: in the catch, the form is not closed, so the user sees the error on a form that stays open but is idle. That is acceptable, and much better than testing. When `schichtfuehrer` is false, the block is skipped and `pruefung_neu()` runs as before. The success paths through the checks are unchanged. I still need to check whether this method is called from Load, a constructor or an event handler. Closing a form during Load behaves differently from closing it later, but returning is correct in every case. I should also check whether any caller relies on `pruefung_neu()` having started.

Tests should confirm that `pruefung_neu()` is not reached on any of the lock branches or on the exception path, such as an empty or non-numeric quantity. They should also confirm that it is still reached when `schichtfuehrer` is false and when every check passes.